Two valid expressions do not compile correctly today. An empty function call inside plain parentheses, such as "(four()) * 2", is not accepted. A unary operator right after another, as in "- -x + 1", is not handled correctly either. Both forms should compile and give the expected numeric result.

In ParseOperator, a ')' that arrives while a value is expected is let through only when Paren == 0 and FuncParen > 0. That breaks "(four())", because the outer plain '(' makes Paren 1, so the empty call's ')' is refused. What matters is whether the token just before is a function operand, so I'll check the last InFix entry for OPERAND_FUNCTION. I'll use that flag both for the early break and for the later role-mismatch branch, which is reached only through that break. I'll also update the FuncParen doc comment, since the split no longer decides whether "f()" is allowed.

For "- -x", the infix-to-postfix loop pops any stacked operator of equal precedence. That means the second unary minus pops the first one before its operand exists. A waiting ':' is already exempt from this. I'll exempt an incoming operator whose Role is 1 in the same way, which the updated comment describes as unary, so "- -a" becomes "a - -". Binary operators should still group left to right, and right-to-left grouping of conditionals must stay as it is.

For the tests, the Variables helper needs FuncExists to recognise "four" and FuncValue to return a FLOAT 4.0. One test should check that "(four()) * 2" gives 8.0. Another should check that "- -x + 1" gives 5.0, which probably relies on the helper's x being 4.